GetUpdate always posts to one fixed updater address that is written inside the method. The server location cannot be changed without editing that code, which makes it hard to point a build or a test at a different update server. The address should be settable from outside, and existing callers should keep the same default.

Right now GetUpdate sets a local baseAddressServer to a literal test URL inside the Using block for WebRequestHandler. Nothing outside the method can change where the request goes. The fix is to move that literal into a Shared property on HttpClientEx, default it to the same value, and have GetUpdate read the property. Because the default is unchanged, callers that never set it keep the current behaviour. I'm choosing a Shared property over a constructor or method parameter because GetUpdate's signature stays the same and no call site has to be touched. The surrounding ServicePointManager settings are already process-wide, so one process-wide address fits that pattern.

The doc comment should say the value must end with a slash. The request path is probably built relative to this base, and a missing slash would change how it resolves. I'll leave the method's other logic alone. It's still worth checking whether any config or startup code should set UpdaterAddress. A test should confirm that the default equals the old address and that setting the property sends the request to the new base. Since the state is Shared, the test must reset the property afterwards.